The Settings window has two gaps. When I switch away and come back, the agents' status stays stale until something else refreshes it. Returning to Settings should re-check the agents, without a burst of checks on every focus change. When a save fails, the window should bring the setting that failed into view once its pane is showing. Closing and swapping the view model must still leave nothing attached to a dead window.

Right now the constructor wires three inline lambdas. DataContextChanged unhooks RevealRequested from the old view model, sets RequestClose so that it marks _acceptedClose and calls Close, and hooks Reveal. Closing cancels only user-initiated closes (CloseReason is WindowClosing, the close is not yet accepted, and a view model exists) and posts TryCloseAsync. Closed unhooks Reveal. Nothing reacts to activation, and revealing depends on a dedicated event, not on the view model's own state. Adding more subscriptions inside these lambdas would make attaching and detaching hard to keep symmetric, so I am turning them into named methods in SettingsWindow.axaml.cs, alongside new activation and PropertyChanged handlers.

OnActivated fires and forgets Agents.RecheckOnActivatedAsync. It relies on the view model to throttle the rounds, and the null check covers a window that has no view model yet. OnViewModelChanged reveals FailedSetting.Anchor when FailedSetting changes and is non-null. OnDataContextChanged and OnClosed probably need to subscribe and unsubscribe PropertyChanged the way Reveal is handled now. Tests should check that an old view model no longer drives the window after a swap, that only user closes are deferred, that activation triggers a recheck, and that setting FailedSetting reveals its anchor.